The static helper that picks the retain VIP offer is spelled `GetRetainNoMircVIPPrices`, with a stray "r" that makes it look like a typo. That makes it hard to find by search and confusing to read. It should be spelled correctly as "NoMic", and every call site should keep working with the same behaviour.

Today the retain popup view model calls `GoodsTransHelp.GetRetainNoMircVIPPrices` in two places. One call reuses the already cached `UserAccountHelper.GoodsPurchaseList`. The other runs after downloading products and converting them with `DownLoadGoodsForScripReturnVIP`. The helper returns the first item whose FunctionId is the one `OtherPlatformOnLevelVIPPrices` excludes, so the result has zero or one element, or null for a null input. The only problem is the name. "Mirc" is a misspelling, and it makes the helper harder to find by search.

I'm doing a plain rename of the method to `GetRetainNoMicVIPPrices` and updating both call sites here in the same change. I'm not adding a forwarding alias with the old name, because that would keep the typo alive. The bodies and the null check that closes the popup stay as they are. Anything else still calling the old name would fail to compile, so I need to search the solution for other references. A test only needs to confirm that the renamed helper still returns the same zero-or-one element, or null, for the same inputs.